The SkipWhile function in the calc engine behaves exactly like TakeWhile. For the series 1, 2, 5, 1 with a condition that is true below 3, it returns 1, 2 instead of 5, 1. Its documentation also describes the take behaviour. SkipWhile should drop the leading elements while the condition holds and return the first failing element and everything after it. It should follow the usual SkipWhile semantics so that formulas using it give correct results.

Right now SkipWhile walks the enumerator and, for each element, sets evaluator.Context.Self and evaluates Expr. It reads the bool from Expr.RValue, stops at the first false and adds the elements that passed to result. That is TakeWhile logic, and the summary and inline comment say the same thing. The fix is to flip what gets kept. Elements are discarded while the condition is true. Once the first false appears, that element and all later ones are added.

I'll keep one res flag that starts true and is declared outside the loop. The condition is only evaluated while res is still true. After it turns false, the evaluation is skipped and every remaining element is added to result. This keeps the eager GenericArray result and the existing scope handling, including the ExitScope call after the loop. It also avoids evaluating the expression for elements whose outcome can't change anything. I considered evaluating every element and using a separate "started" flag, but that is wasted work. It could also cause side effects through Context.Self. The summary and comment need to be rewritten to describe the skipping.

Edge cases: an empty series gives an empty result. A condition that is true for every element gives an empty result. A condition that is false at the first element returns the whole series. Elements that satisfy the condition again after the first false must still be returned. Tests should pin down 1, 2, 5, 1 giving 5, 1, plus those edge cases. Other callers or tests that relied on the old take behaviour probably need a look.